The generated UI binding classes, such as UI_ChatInfoMiniUI, are full of redundant casts. Every child lookup ends in `.gameObject as GameObject`, even though the value is already a GameObject. Similar no-op casts appear elsewhere, for example around GetComponent<T>() results and an index that is already an int. They add noise, trigger redundant-cast warnings and hide what each line does. Please remove them without changing behaviour.

In UI_ChatInfoMiniUI, four children are bound with `transform.FindChild(path).gameObject as GameObject`. Component.gameObject is already typed GameObject, so the `as` does nothing. It never yields null, and it does not protect against a missing child either: as the existing comment says, a missing path makes FindChild return null and the `.gameObject` access throws first. So dropping `as GameObject` from m_uipos, m_GameObject_ChatInfoMini, m_ChatInfoMinixx and m_Button_ChatAct changes nothing at runtime. Lookups still stop at the first missing path, and the GetComponent<UILabel>/<UISprite> lines still leave a field null when the component is absent. I'm keeping those comments because they stay true. I'm not wrapping anything in null checks. That would change behaviour, and this is meant to be pure cleanup.

The same pattern repeats in the sibling binding classes: UI_ChatSoloActUI, UI_ChatPlayerInfoUI and probably others. I'll clean them together. In ShowHeroExpList, a cast on GetComponent<UI_heroAddExpUI>() is redundant. An `as GameObject` after BaseGenerate.CreateObject is removable only if that method already returns GameObject, and that needs a look. In UIHeroDetailInfo, the `(int)` on m_curShowIndex is redundant because the field is already assigned `(int)Enum_page...`. I'll leave the casts on the enum values themselves. There is no behaviour to test. The check is that everything compiles with no new warnings, and that the chat and hero panels still bind their children and open as before.